The amount-in-words printout on the transfer form puts "złoty" and "tysiąc" in the wrong form. A final "one" only becomes plural when a hundreds digit is present, so 21 prints "dwadzieścia jeden złoty" and 21 000 prints "dwadzieścia jeden tysiąc". Both should read "złotych" and "tysięcy", as 101 and 101 000 already do. These are payment documents, so the wording must be right. Amounts of exactly one, like 1 or 1 000, must keep the singular.

The złoty part of the amount uses "jeden złoty " for TJednosci = 1. It cuts the six characters "złoty " and adds "złotych " only when Val(STDziesiatki) > 0. The comment ties that check to the 101 case, so it seems to test the hundreds digit. The rule should really be simpler: a final one is plural in any whole amount above 1. So I base the złoty check on Int(r) > 1, where r is probably the amount being spelled out. I still need to confirm that r is in scope in this routine. With that check, 1 and 1.50 stay "jeden złoty", while 21, 101 and 1001 get "złotych".

The thousands group has the same bug. The "tysiąc " cut happens only when Val(Dziesiatki) > 0, which the comment ties to the 101000 case. Here I can't use the whole amount, because 1 000 and 1 500 must keep "jeden tysiąc". Instead the check has to look at both higher digits of the thousands group. Concatenating them as Val(Dziesiatki & Setek) is nonzero if either digit is, and "00" gives 0. The other amount-to-words routines in the project have the same two checks and need the same fix. Tests should pin down 1, 1.50, 21, 101, 1001 for złoty, and 1 000, 21 000, 101 000 and a millions value such as 1 021 000 for thousands.